The options menu code is hard to trust because of a typo'd name and a wrong comment. The variable that holds the control-method label is spelled `crtl`. The comment on the "ctrl" button says a Keyboard setting returns to value 0 on the next tap, but the arithmetic does something else. Similar misleading names exist in nearby menu and logging code. I want the names to read correctly and the comment to describe what tapping actually does, with no change to behaviour. Whoever next touches control cycling should not be misled.

On the "ctrl" case, the options screen plays the accept sound. It then sets `controlMethod` to `((int)controlMethod + 1) % maxControls`, where `maxControls` is 3. Only the first three `ControlMethod` values come up through cycling. The comment above says a Keyboard setting goes back to 0. If Keyboard is 3, though, (3 + 1) % 3 is 1, so the next tap lands on value 1. The label switch maps that value, `TouchControl2`, to "Drag". So the comment is simply wrong, and anyone reasoning from it about the Keyboard case would get it wrong. I'm correcting the text to say the next tap from Keyboard gives value 1, the Drag setting. I'm leaving the expression alone. Whether Keyboard should cycle differently is a behaviour question and not part of this cleanup.

The label variable `crtl` is a misspelling and says nothing about what it holds. I'm renaming it `controlName` in its declaration, every switch arm including `default`, and the `drawButton` call. The `default` arm keeps labelling unknown values as "Drag", and the button keeps its white colour and 400 width. This is purely a rename, so the rendered text must stay identical for every enum value.

The same pass covers nearby names that mislead. In the main menu's `renderOptions`, `x0` holds a y coordinate and becomes `y0`. The level grid's `pass` holds the GUI width and becomes `guiWidth`. The log counter `value` becomes `logLineCount`, with its prefix variable renamed too. `prevGameLives` holds a whole `InterPartida` and becomes `prevInterPartida`. A redundant `String.Format` around the tombstone filename goes. A test or manual check should show that each control value keeps its label and that tapping from Keyboard still lands on Drag.